The member-management view models still pass the old icon enum (enumMessageIcon, and elsewhere MessageType) when they call the shared CMessageBox. Every warning and error call should use the message box's own icon type, CMessageBoxIcon, so the dialogs compile against one consistent API. The member card lookup, save and top-up warnings in this view model must keep showing the same text.

In this view model, four warning calls pass enumMessageIcon.Warning to CMessageBox.Show along with an empty third string. One fires when ReadCard returns nothing, one when the input code is blank, and two when Member is null before save or before adding money. The message box class defines CMessageBoxIcon, and ShowOK already takes it. Show, however, gets a new overload taking (string, CMessageBoxIcon, string), and that overload just forwards to Show(text, 3, warningText), so the icon argument does not change what is displayed. I am switching each call to CMessageBoxIcon.Warning and keeping the empty third argument, so the calls bind to that overload. I am not dropping the icon argument, because the sibling view models are being converted the same way and the calls should stay uniform.

Behaviour has to stay as it is. The early return after a failed card read still clears isReadCard, and the null-Member guards still return before BaseOKClose or the top-up dialog. The other view models in MemberManage that use enumMessageIcon or MessageType need the same edit. The old enum's remaining users probably need a look before it can go. A test should check that each guard still shows its warning and returns, and that isReadCard is false after an empty read.